The spam tokenizer handles links in HTML mail badly. It emits every http link as one whole-URL token on top of its host and path words. That token is almost never repeated, so it adds noise to the Bayes statistics. Mailto links yield nothing at all. Wanted: http links give only their host and path pieces, and a mailto link counts as a single token.

In the tokens.eml sample, the tokenizer currently produces the hidden comment words and then the full link "http://shop.example/deals/spring.html". After that come "shop.example" and "deals", then the font and image attributes. The full URL adds nothing to what its host and path words already say, and it fills a slot in the token list. The mailto link in the same message probably goes unrecognised because link handling only looks for the http form, so the address it carries is lost. I want the link code to split an http link into its host and path pieces without also keeping the whole string. A mailto target should be kept whole as "mailto:help@shop.example", because it has no path to split and the address is the useful signal.

The total stays at 29 tokens: one token is dropped and one is gained. Duplicates still merge into their first occurrence. That first occurrence of "deals", which carries a count of 2, now sits at index 10 rather than 11. The test should pin the exact order of the words, the count on that merged entry, and the unchanged total when GetTokens is called a second time.